The WPF front-page login code still builds against the old login and definition types in the remote-client common library. Those types now live in the shared access-control common library, and several enum members there have different names. Until this code points at the shared types, the server-login screens, including the second-person confirmation model, cannot compile against the library the rest of the product uses. Each login screen should behave exactly as before:
- forced user-name/password sign-in,
- domain handling for bare user names,
- fallback to the server's default authentication type.

This model drives the dialog where a second person confirms an action. The constructor takes the connection info and forces `AuthenticationType.Basic`. It also clears the user name and password and turns off `AutoLogin` and `PersistPassword`. Then it calls `SelectAuthenticationType(AuthenticationType.Basic)`, which has to run after the user name is emptied. The `SelectedAuthenticationInfo` setter branches on the type. On the login path, a Basic sign-in whose user name contains neither a backslash nor an @ gets the machine's domain prepended. `SelectAuthenticationType` treats `AuthenticationType.Default` as "use the server's default" and reads it from `ServerTypeCollection[0].DefaultAuthenticationType`.

All of this depends on `AuthenticationType` and `WpfMessageBoxImage` from the `VideoOS.RemoteClient.Common` namespaces. Those types are being consolidated under `VideoOS.AccessControl.Common.Login` and `VideoOS.AccessControl.Common.Definition`, and the enum names there differ. As far as I can map them:
- Basic becomes Simple.
- Default becomes Unknown.
- Integrated and WindowsDefaultCredentials become WindowsDefault.
- AD and WindowsUsernameAndPassword become Windows.
- StopSign becomes Error.
- LoginResults.Successfull and Failed become Success and Failure.

Here that means switching the using directives and repointing the `WpfMessageBoxImage` alias at the new Definition namespace. Probably the alias is kept because the bare name would otherwise be ambiguous. Then Basic becomes Simple in the constructor, the setter branch and the login-time domain check, and Default becomes Unknown in `SelectAuthenticationType`.

I could keep the old enums and convert at the boundary, but that adds a mapping table that has to stay in sync for no benefit. This UI layer should speak the shared types directly, so I am renaming in place. The surrounding comments still talk about "Basic" sign-in. That wording is still understandable as user-name/password sign-in, so I only reword the comment over the Default check, where its meaning actually shifts.

The Default-to-Unknown mapping needs the most thought. The old code tested for an explicit Default member. Unknown is probably the zero value of the new enum, so an uninitialised authentication type will now also fall through to the server default. That looks like the intended meaning, but it is worth confirming against the new enum definition. The lookup still indexes `ServerTypeCollection[0]`, so it still assumes at least one server type. The Simple domain-prepend condition keeps the same checks for a backslash and an @. A name already qualified either way is left untouched.

Other files in the front-page folders need the same treatment:
- The other login model's switch over WindowsDefault and Simple.
- The `RememberPassword` setter's auto-login guard.
- The message-box image switch, which needs Error.
- The domain-info helper.
- The password-change visibility converter. Its new check is `!= NotSupported`, which is broader than the old `== Supported` and needs its own look.
- `OpenProjectResult`'s LoginResults values.

Any remaining callers that pass `AuthenticationType` values into these models also need a check.

Tests should pin down these behaviours:
- After construction, the connection info holds Simple, with an empty user name and password and both `AutoLogin` and `PersistPassword` false.
- Passing Unknown to `SelectAuthenticationType` selects the first server type's default authentication type.
- A bare user name under Simple gets the domain prepended when one is found.
- Names containing a backslash or an @ pass through unchanged.
- Switching the selected info to a Windows type strips the domain.